People walking South Street's north sidewalk currently start at its far west end and pass through the pond, so pedestrians, and the police who step out there, appear to walk across water. The sidewalk path should stay east of the pond and still run along the street to its east end.

Right now the sidewalk is built from seven People waypoints, spaced 15 units apart from x = -45 to x = 45 at StreetZ + 5. Each one links to the next, and the last link is -1. The western points, probably at -45 and -30, fall on the pond, which is why walkers go through it. The simplest fix is to drop those points instead of routing around the pond with a detour, since the comment already treats the sidewalk as a straight line. The loop becomes five points from -15 to 45. The spacing, heading, eastern end and the rule that the last point links to -1 all stay the same. I need to change the loop count and the last-index check together (i < 4), or the final point would link to a waypoint that does not exist. I will also update the comment to say the sidewalk lies east of the pond.

The sidewalk's first index is still taken from Roads.waypointList.Count, so the ParkNorth and ParkSouth waypoints after it just shift down by two indices. I should check that nothing refers to sidewalk waypoints by fixed offsets, such as a police or pedestrian spawn set to sidewalk + 5 or + 6. A test should check that there are five sidewalk waypoints, that none of them sits inside the pond, that the chain links run in order, and that the last link is -1.